The odata constructor's parameter that controls whether an operator is unary is named dontTrimEnd, and a doc comment exists only to explain that. The leftAssociative field also carries a confusing, partly wrong comment. The parameter name should say what it means, and the stale comment should go.

Right now the odata constructor takes a bool named dontTrimEnd and assigns it straight to unaryOp. The only hint that the two are the same thing is a summary comment. The leftAssociative field also has a trailing comment saying "-1 means right-associative", which makes no sense for a bool. Its ** example is muddled, and the field's existing summary already explains the grouping correctly. I'll rename the parameter to unaryOp, assign this.unaryOp = unaryOp, drop the explanatory summary, and delete the stale trailing comment.

The parameter keeps its position and its default of false, so positional callers behave exactly as before. Any caller that passes it by name, as dontTrimEnd: true, will stop compiling. I need to search the project for such named arguments and switch them to unaryOp:. It's a pure rename with no change in behaviour, so a build plus a check that unary operators still parse as unary is enough.